The client crashes when a wedding-flower acknowledgement (GS2U_MarriageWeddingFlower_Ack) arrives while no booked wedding slot covers the current time. A late or stray message must not bring down the game. With no current engagement, the client should show no flower effect and carry on.

The flower ack handler calls GetNowEngagementCell on the MarriageManager and reads m_weddingType from the result straight away. That result is then used to look up the WeddingType and play the "wedding/" flower VFX. The existing comment already admits that GetNowEngagementCell returns null when no engagement slot covers now. So an ack that comes in after the slot ends, or before any bookings are loaded, throws a null dereference. WeddingPanel.UpdateUI already guards the same call with a null check, so a guard here fits the rest of the code.

I'll keep the cell in a local, return early when it is null, and only then look up the type and play the effect. I won't substitute a default wedding type, because that would show flowers for a wedding that isn't happening. I'll update the comment to say that no flowers are shown.

A test should send the ack with no current engagement cell and check that nothing throws and no "wedding/…" effect plays. It should also send the ack with a cell covering now and check that the matching flower effect does play.